When a batch sent to the robot contains several products, the per-line bookkeeping is wrong. Each line's requested-real count gets the most recent request quantity added to it, not the line's own quantity. A separator variable also carries over between lines, so a line with no spool ids yet can get a leading comma in its spool list. Each line of a multi-product dispatch should record its own spool id and its own requested quantity. Status refresh should then report every line as served with the right counts.

Three dispatch paths in the robot class share one loop shape. For the i-th returned spool id, they append it to the row's IdSpools using the separator lsAux1. If the id isn't "-1", they add lRobotEstado.UltimasSolicitadas to SolicitadasReales. lsAux1 is only set to "," when IdSpools is non-empty and is never reset. Once one row sets it, a later row with empty IdSpools probably gets ",id". The quantity added comes from UltimasSolicitadas, not from the amount actually sent for that position. In a batch where lines differ, like 2 units and 1 unit, that likely gives wrong SolicitadasReales. It may also break the refresh logic that matches spool ids to rows.

In all three places I'll set the separator on every iteration, empty or ",", based on the current row. I'll take the quantity from the same semicolon-separated cantidades string that went to the robot, indexed by i. I'm not switching to UnidadesDispensado. The sent string is what the spool ids line up with, position by position, so it's the value that matches each id. If the ids and quantities ever got out of step, indexing the split cantidades array would throw, so I should check that cantidades always has an entry for every i below lSpoolsCreadas.Count.

The new test dispatches two lines, 2 units of 654321 and 1 of 698765, through DispensaRobotLote. It polls RefrescarEstadoRobot for up to 15 seconds. It asserts both lines end Ok with Servidas 2 and 1, and SolicitadasReales 2 and 1. It saves the stock of both articles first and restores it afterwards so other tests see the same stock.